The deck choice before a quest is missing from the built names that the scene content registers. Its five decks of nine cards and its five page dots cannot be reached the way quest buttons and share-menu buttons can. Without them, deck paging and quest start from a chosen deck cannot be driven or checked end to end.

This method already walks prefabs and calls Find on children whose names are built at run time. It does this for the four StaminaPoint entries under StageObj's Quest1..4 and for the share menu's MenuButton000..015. The comment says a placeholder can't make those names, so they probably have to be touched here to exist. The DeckSelect prefab gets no such treatment, so its Deck1..5, Card1..9 and DeckDots1..5 are probably unknown when a test pages decks. The deck view is not the prefab root. It hangs off DeckSelectSceneController's DeckControllerInstance.DeckViewInstance, so I go through that reference instead of the root transform.

I'll follow the existing pattern with nested loops. Each DeckDots sits directly under the view. The cards sit under DeckView/DeckScrollView/DeckN/CardM. I'll use the same 1-based bounds for both: five decks, nine cards each. A test should page right twice to the empty third deck and see "This deck has no leader card." with no quest started. It should then page left and start, and the battle should run on the second deck with 160 max HP. So the test stays independent, the harness must also reset LastSelectedDeckId when it starts fresh.